The order-editor action code no longer builds against the updated editor API: adding a time-pay service product still refers to the add-service method through the editor interface. The refusal message must keep telling callers to use AddOrderServiceItem for time-pay services.

Today, when a product is a SERVICE and IsTimePayProduct, the add path throws a ConstraintViolationException. Its message names the correct method via nameof(IOrderEditor.AddOrderServiceItem). Several related APIs are being reshaped. Check helpers are moving, the product order item builder now exposes Dish where Product was used, the order product states are renamed, and DeletePrintedRootItems gets a new argument list. So that qualified reference probably no longer resolves, because AddOrderServiceItem is probably no longer reachable through IOrderEditor.

Since nameof yields only the simple name, I can drop the interface qualifier and write nameof(AddOrderServiceItem). The text users see stays "Use AddOrderServiceItem method to add time pay services." I prefer this to a hard-coded string, because the compiler keeps the name honest if it is ever renamed. I still need to confirm what AddOrderServiceItem binds to here. It is probably an action of that name in the same Actions namespace. The product and rounding-product checks stay as they are. A test should try adding a time-pay service product and assert that this exception is thrown with the method name in the message.